The remoting wrappers for the MaxNet job interfaces unwrap their proxy arguments with a runtime `as IImplementable` check before reading `Implementation`. The affected methods are WriteJob, ReadJob, WriteServers, ReadServers, WriteFrames and ReadFrames. If a caller passes a non-null object that does not implement IImplementable, the `as` yields null and the call fails with an unhelpful NullReferenceException inside the wrapper. I want these wrappers to rely on the parameter types themselves to provide the underlying implementation, so a wrong argument shows up as a compile error instead. The code should also read the same way as the other remoting wrappers.

Each `_ImplMaxNetJob` method forwards its arguments to `Impl`. For every interface-typed parameter it first checks for null and passes null through. Otherwise it casts with `(x as IImplementable).Implementation` and then casts the result back to IJob, ICJobText, IJobServer or IJOBFRAMES. The contract is enforced only at run time. The comments in the manager wrapper say it outright: a non-null argument that does not implement IImplementable makes the `as` produce null, and reading `Implementation` then throws. Nothing in the method signature tells a caller about that requirement.

The cleaner fix is to read `Implementation` straight off the typed parameter, as in `job.Implementation` and `servers.Implementation`. That only compiles if IJob, ICJobText, IJobServer and IJOBFRAMES expose `Implementation` themselves, probably by inheriting IImplementable. I need to confirm each of these four types does before the change builds. I'm not adding a defensive type check with a clearer exception. It would keep the run-time contract the compiler can now enforce, and it would diverge from the other wrappers. Those are probably moving the same way, for example the Ivector, IMAXScript_TLS and IAnimatable overloads. Some manager methods still go through `as IImplementable` and only lose a redundant cast to their own interface type. Whether their parameter types can also take the direct form still needs a look, but it is outside this file.

The behaviour the callers depend on stays as it is. A null job, job text, servers or frames argument is still forwarded as null, each one independently. WriteServers and ReadServers still forward `count` even when `servers` is null, so the wrapped object can see a count with no data. The casts of `Implementation` back to the concrete interface type remain, so `Impl` receives the underlying object and never the proxy. Whatever the native side writes into it still lands in the instance the caller's wrapper refers to. The public methods and their handler delegates keep their signatures.

A test should cover four things. Each of the six methods hands `Impl` the argument's `Implementation` object rather than the wrapper. Null arguments reach `Impl` as null in every combination for the two-argument job methods. `count` passes through unchanged for the servers and frames methods, including with a null array. The boolean result from `Impl` is returned unchanged.